After saving a new checking account from the list, clicking the list's include button again should open a fresh, empty account dialog and save a second account. Today the dialog's save path disposes the dialog itself, which leaves the list unreliable for a second include, at least under Mono.

Right now the checking-account test exercises the list's include button only once. The Dispose comment records that Mono leaves the list disabled after a dialog that disposed itself, and the cleanup compensates by disposing every open form and its owned dialogs. That hides the underlying behaviour: the AlterarConta dialog probably disposes itself during ShowDialog. I prefer to have the dialog simply close and stay in My.Forms, owned by the list, rather than add more cleanup workarounds. That matches what the sibling tests do for Linha, Setor, Unidades, Local and Marca.

Because a closed dialog is no longer in Application.OpenForms, the loop no longer reaches it. Dispose therefore has to dispose Partes.Formulário(Of AlterarConta)() explicitly, and the Mono remark goes. The edge case is reuse: the same instance must come back cleared, not with the previous "PAGAMENTOS" data. The test should click include a second time, record txtconta.Text when the dialog opens and assert it is "", then save a new account ("RESERVA", 341, 778) and assert the list has 2 rows.